If the user closes this form another way, for example with the window's close box, it stays attached to the controller and lab book events. Those events then keep calling into a closed form. The form should detach from these events however it is closed.

Right now Unsubscribe detaches the form from the controller and lab book events. Its summary says both of the form's own closing paths call it before Close. Any other close never reaches it, so the form stays subscribed. The close box is one such path, and there are probably others, like the owner closing or the application shutting down. Later events would then touch a disposed form. The text box and button handlers can stay, because they belong to the form's own controls.

I'll override OnFormClosed, call Unsubscribe there, and then call the base. That covers every way the form can close. Wiring a FormClosed handler onto the form itself would do the same job, but the override keeps it next to the existing close logic. The two explicit paths now unsubscribe twice, once before Close and once when it finishes. I'll leave them as they are, but Unsubscribe needs a check that removing handlers twice does no harm. The summary on Unsubscribe gets updated as well. A test should close the form through the close box, raise the controller and lab book events afterwards, and confirm the form no longer handles them.